The integration tests for the inpatient module cover admission and patient lookup, but nothing checks the advance-payment path. Today a cashier can take a deposit for an admitted patient, and nothing confirms that the deposit is stored, gets the next receipt number from the operator's advance-invoice range, appears in the takings total for a time window, and shows up in the patient's in-hospital summary. A regression in any of these would go unnoticed until billing or daily reconciliation goes wrong. I want one end-to-end test that covers taking a deposit and reading it back through each of those views.

The existing tests create a unique id from DateTime.Now.Ticks. They use WardAndChargeKind and Admit to put a patient in hospital through InHosRecordFacade, and then check FindInHosInfo fields such as PATIENTNAME and FEETYPE. Nothing exercises AdvanceRecordFacade. I add a test that follows the same setup so the admitted patient and ward are real rows with no collisions, then posts a deposit against them.

A deposit needs the paying operator to have an open invoice range of the advance-payment type. No facade call exists for that which I can lean on, so I insert a T_OPERATOR_INVOICE row directly through DataAccessFactory. Its start and current number are both 0000000100. Because the first receipt issued should then be exactly that number, I can assert the RECEIPTID deterministically. The operator id is prefixed from the unique id so it can't clash with other data. The connection is closed in a finally block.

I build the deposit with AdvanceRecordData: INHOSID, CURRENTINHOSMARK 1, the ward as OFFICEID, PAYMONEY 800, pay mode "1", the operator, and CANCELMARK 0. I pass it to insertEntity with false, which returns the advance id. I then read it back with FindByPrimaryKey using the id and 0 (probably the cancel mark) and check ADVANCEID and RECEIPTID. For the total, FindAdvanceMoney takes formatted time strings. I capture one second before and after the insert so the window is tight, though that is probably not fully isolated from other deposits running at the same moment. Asserting exactly 800 assumes a clean test database. Last, FindInHosInfo for the patient should report ADVANCEMONEY of 800. That ties the deposit to the admission summary.

The values are compared through Convert.ToDecimal because the database may return a different numeric type. This needs no production change, but it does depend on the invoice table's column names and the 预交款发票 invoice type string matching what the insert logic looks up. That is worth a check.